Two behaviours of the planned maintenance screens have no tests. On the inactive component work orders screen, a reload can be asked for while the first load is still running. When both loads finish, each work order must appear once, not twice. In the work basket, the side detail panel shown before any work order is chosen has a counter history command. Using it there should open nothing and raise no error. Please add regression tests for both, so a later change cannot quietly break them.

Both behaviours already live in the view models. I am only adding two facts to the existing module test class, beside the jobs test that asserts the shown job ids. That test uses ModuleHost to answer service calls and ModuleHost.Until to wait on conditions, and I reuse both. The only new imports are System.Threading, for the gate and the counter, and the WorkBasket view model namespace.

For the inactive component work orders case, both loads have to be in flight at once, or the test proves nothing. The handler for GetInactiveComponentWorkOrders counts calls with Interlocked.Increment. On the first call it blocks on a ManualResetEventSlim, for at most 5000 ms. Every answer is the same single-row page holding W1. The test hooks a NavigationContext and starts OnNavigatedTo with vessel V1. It waits until one call has arrived, then sends true on the Messenger under the view model's ID, which is the reload request. Only then does it release the gate. It awaits the opening task, waits for the second call, and waits a short delay so the second result can land. Then it asserts that WorkOrders holds exactly W1. A duplicate from appending both results would fail that assertion. In a finally block I set the gate again and call Cleanup. That way a failure cannot leave the handler blocked or the messenger registration alive into other tests.

For the work basket, the empty panel is a WorkOrderSideDetailsViewModel built with the WorkBasketView context, "V1" and false. I cast its SideDetails to WorkOrderJobDetailViewModel. I run ViewCounterHistoryCommand inside Record.Exception, so a throw becomes an assertion failure rather than a crash. Then I wait briefly, because the command may do its work asynchronously. The test asserts that no exception came back and that host.Dialogs.Shown is empty, so no counter history dialog opened from a panel with no details.

The delays are a trade-off. The first test needs them because nothing tells it when a late second result has been applied. The 5000 ms cap on the gate keeps a regression from hanging the run. I avoid depending on which load finishes last. The assertion only requires W1 exactly once.